The launcher's input-matching and effective-settings calls pass empty maps as a bare `new()`. With the parameter types of `InputMatcher.MatchAsync` and `SettingsFile.Effective` being reworked, probably toward read-only dictionary interfaces or extra overloads, these calls no longer build reliably. They need to compile again and behave exactly as before, in launcher mode and on the command line.

Today, launcher mode makes empty dictionaries with target-typed `new()`. It also uses target-typed `new()` for the named-inputs map in the trial match, a map holding one entry from `spec.Id` to the file, where a copy of `chosen` gets one switch set to "true" so the caller's choices stay untouched. It does it again for the last argument to `SettingsFile.Effective`, both in that trial and after the extra files are picked. Target-typed `new()` only works when the compiler can infer one concrete type. If a parameter becomes an interface such as `IReadOnlyDictionary<string, string>`, or a second overload appears, that inference fails or becomes ambiguous. My guess is that this is the cause, given that the up-to-date code takes settings as `IReadOnlyDictionary`, but I still need to confirm the exact signatures.

I'll name `Dictionary<string, string>` explicitly at each call site. I'm not adding a null default or a convenience overload, because that would grow the API just to save keystrokes. An explicit dictionary with the default comparer gives the same object `new()` gave when it could be inferred, so behaviour doesn't change. The `Cli` call to `Effective` needs the same edit. A test should confirm that everything builds, that the trial match still leaves `chosen` unchanged, and that a bad match still returns `WrongInput`.